The migration generator emits wrong FluentMigrator code for two column types. FLOAT columns come out as single precision, which loses data. VARBINARY(MAX) columns come out as `.AsBinary(-1)`, which is invalid. The generated migrations should keep the original precision and size.

The switch that maps each ColumnType to a FluentMigrator fluent call sends ColumnType.Float to ".AsFloat()". In SQL Server, FLOAT with no precision is an 8-byte double, so that mapping narrows the column. It should map to ".AsDouble()", the same as DoublePrecision. VarBinary formats Size straight into ".AsBinary({0})". A MAX-length column probably reads with Size -1, as the VarChar branch already assumes, so it produces ".AsBinary(-1)". I'll use the same ternary as VarChar: when Size == -1, emit ".AsBinary(Int32.MaxValue)", and otherwise emit the formatted size.

The tests add a Visit table with a nullable FLOAT Rating and a nullable BLOB Photo. They assert that these become `.AsDouble().Nullable()` and `.AsBinary(Int32.MaxValue).Nullable()`. The same table also covers a composite foreign key to Customer(Region, Code). Its asserts require unique constraints to be created before foreign keys and to be deleted after them. That ordering and the multi-column emission live in other code I still need to check. Other MAX-capable types, such as NVarChar, also need a look for the same -1 handling.